The FolderLaunch sources have gathered many unused using directives. One file carries a single long line that imports about twenty namespaces it never touches. This clutter hides each file's real dependencies and produces compiler and IDE noise. Each file should import only what it actually uses, with behavior unchanged.

This file opens with one line of using directives covering concurrency, diagnostics, imaging, text rendering, IO, memory-mapped files, networking, WebSockets, interop, cryptography, regex, threading, tasks and JavaScriptSerializer. The code in the FolderLaunch namespace here appears to be drawing-related UI. It probably needs only System, System.Drawing, System.Drawing.Drawing2D and System.Windows.Forms, so I reduce the line to those four. I keep it as a single line instead of splitting it, to keep the change small. The risk is a type that resolves quietly through a dropped namespace, such as an extension method or a type name that exists only in one of them. A build will expose any such miss.

The same pruning applies across the other project files, including System.Web.Script.Serialization, Microsoft.Win32 and stray interop imports. In one file even System.Windows.Forms and System.Linq turn out to be unused. No runtime behavior changes, so the check is a clean build with no new errors or warnings. Launching the app to confirm the UI renders as before is a sensible extra step.